Across the game scripts, the results of Unity's Instantiate calls are cast to Transform by hand, sometimes with a parenthesised cast and sometimes with "as". This clutters the code and is inconsistent. The scripts should get a typed Transform back without any cast.

In orcsword, both hit branches spawn the blood prefab one unit above the orc and cast the result with (Transform) before parenting it to body.transform. Other scripts such as mult, dmult, executionar, killplayer and killplayerspartan do the same thing with either a (Transform) or an "as Transform" cast. Unity's generic Instantiate overload returns the same type as the original it is given. So if blood is declared as a Transform, the cast adds nothing. This needs a look at the field declaration, which the hunks don't include. If blood were a GameObject or Object, dropping the cast would stop the code compiling rather than fail quietly at run time.

I'm dropping the casts rather than writing Instantiate<Transform> explicitly, because type inference already picks the generic overload. The position, rotation and parenting stay the same. There is no behaviour difference, even in the old "as" sites, which could never yield null for a Transform original. No runtime test is needed beyond confirming the project compiles and blood still attaches on hits.